Writing an integer, double or bool into an ini file wipes out the note kept after the value. Entries in our settings files look like `i=5;max 10;min 0`. After a write, the note is gone, or its separate parts are run together with the `;` between them dropped. This destroys the range and unit hints people rely on when they edit these files by hand. Writing a new value should replace only the part before the first `;` and keep everything after it exactly as it was. That includes an empty note after a trailing `;`.

WriteInt, WriteDouble and WriteBool all work the same way. Each reads the current entry with ReadString, splits it on ';', and rebuilds "value;comment" from whatever came after the first separator. ReadString returns the value with the comment part already dropped, so the split never finds the comment and it is lost. Even when pieces do come back, the rebuild loop joins infos[1..] with no separator, so "max 10;min 0" would become "max 10min 0". There are two faults here: the read is wrong, and the rejoin is lossy.

I can't simply change ReadString to return the whole string. The public readers probably depend on it giving back the bare value for parsing, and callers outside this file may too. Instead I'll add a private helper, ReadWholeString, that calls GetPrivateProfileString into a 255-character buffer and returns the raw text, and point the three writers at it. In the rebuild loop I'll put ';' back between pieces after the first one. That keeps the existing shape of the code in all three writers. Once the separators are restored this is equivalent to joining the tail. Entries longer than the 255-character buffer would still be cut off, as the read side already does.

Edge cases: a key with no ';' stays on the else branch, which I'm not changing. "b=0;" splits into two parts with an empty tail, so strPara stays ";" and the write gives "b=1;", keeping the trailing separator. A test should write an ini file holding a multi-part comment, a single comment, an empty trailing comment and a plain value. It should then call all three writers and assert the exact file text: "i=7;max 10;min 0", "d=2.5;unit mm", "b=1;" and "plain=4".